Two problems when running queries. First, running a blank or whitespace-only statement should report "SQL文が入力されていません。" rather than failing some other way. Second, re-running a query on an existing sheet can leave the grid showing the previous query's columns instead of the new result's, so the grid should always show the current columns.

Right now the statement text goes straight to cmmd.ExecuteReader with no check on _sql_. A blank statement should end up in the existing ArgumentOutOfRangeException catch, which I expect produces the "no SQL entered" message. The cleanest fix is to throw that exception myself when _sql_.Trim() is empty, just before ExecuteReader, rather than adding a second path that shows the message. I still need to confirm the catch shows exactly that text.

The stale columns come from ordering. tmpStyle is added to ResultGrid.TableStyles before DataSource is set to ResultTable. An unbound DataGrid may not take a newly added style as its current one, so on an existing tab the old columns stay visible. Adding the style after binding makes the grid adopt it. The new-tab insertion and selection step sits between those two points and should not care when the style is added.

The tests should check three things. VisibleColumnCount must be 1 after a one-column select. After an EXPLAIN that follows a two-column select on the same sheet, the grid must show only the plan column, with the cell width equal to the style width. Running " " must produce the expected message.